When a client tries to log in and no server is listening yet, the "port unreachable" answer to its send makes the pending receive fail. The client then stops receiving for good, even once a server comes up. Such a refusal should be treated as "nothing arrived," and receiving should keep going so the client stays usable. A test should cover this.

In the receive callback, the call to Socket.EndReceive sits in a try that only swallows exceptions when State is Disconnected, which covers Disconnect closing the socket under a pending receive. On a connected UDP socket, probably on Windows in particular, an ICMP port-unreachable reply to an earlier send comes back as a SocketException from EndReceive. State is not Disconnected then, so the exception escapes. ReceiveData is never called again, and the socket goes deaf. I'll add a second catch for SocketException that re-arms ReceiveData and returns. It goes after the Disconnected filter so that teardown still returns quietly instead of re-arming on a closed socket. Other exception types still propagate as before.

For the test, I extend the login test. First the client calls InitClient with no server running, and after a short wait the server starts. The server then sends a Chat chunk straight to the client's local port, and the client must show "Host - hi", which proves it is still receiving after the refusal. Then the client disconnects, logs in again, and the existing name and chat checks continue. The test needs the System.Net and UDP.Data usings.